The test and scene-building code declares locals and foreach variables with `var`, which hides the real types. That matters most for tuple loops, where field names and types are invisible at the use site. I want these declarations spelled out as explicit types so readers and reviewers can see what each variable holds without tracing its source.

In PauseAndCallsTests, the collectible-pool test picks `rm.upgradeList.upgradesCommon` or `rm.upgradeList.powerUps` depending on `type` and stores the result in a `var`. The assertion then compares that list's Count minus one against the matching LevelManager pool. Writing the type out as `List<GameObject>` makes it clear that this is the upgrade list's own collection, not a copy. That type needs `using System.Collections.Generic`, which the file doesn't import yet, so I add it next to the existing `System.Linq` using.

The same policy applies elsewhere. The VR tests get `List<Vector3>` for the trajectory curve and `(float x, int ind)` for the deconstruction. The scene builder gets full tuple signatures for Toys, Furniture, Collectibles, UIExtras, Events and RoomDefs. The tuple element types and order must match the array declarations, or the code won't compile. No behaviour changes, so the existing assertions should still pass unchanged.